When a callback request is submitted for the India region, the IST date and time that are sent may fail to convert or may not match what the user picked on the form. The submitted ISTDate and ISTTime should equal the form's chosen date and time, since the default zone is already IST. The India flow's test should check this.

Today the submit handler builds SelectedDate.Add(SelectedTime) and passes it to TimeZoneInfo.ConvertTime with the zone parsed from SelectedZone and INDIAN_ZONE as source and target. If that DateTime has Kind Local and the source zone is not the device's zone, ConvertTime throws. So the conversion depends on where it runs. I mark the value Unspecified with DateTime.SpecifyKind before converting. That treats the picked wall-clock time as belonging to the selected zone, which is what the existing comment already says it means. I do this rather than converting through local time first, because that would add the device's offset. When the zone is IST, the result should be the same wall-clock value.

The India test checks only IssueDetails and RegionName, so a wrong or shifted time would still pass. Before submitting, I read RequestCallbackVM from screen.CurrentPage.BindingContext and take SelectedDate plus SelectedTime. I then assert that the stored callback's ISTDate equals chosen.Date in "s" format and its ISTTime equals chosen in "HH:mm" format. This pins down that an IST selection comes back unchanged.